The per-session identity caches in NetworkViewModel each repeat the literal cap 8192 at every call site. This covers known oper nicks, clone oper checks, host lookups, recent WHOIS, repeat-offender notices and alias summaries. The limit should be defined once so the caches cannot drift apart and the value is easy to change.

Today every AddBoundedSessionKey call passes a bare 8192. That happens for _knownOperNicks and _cloneOperStatusCheckedNicks in the WHOIS handling, and for _hostLookupRequested, _recentWhois, _repeatOffenderNotified and _aliasSummaryShownThisSession elsewhere in the partial class. The number means the same thing everywhere, a hard ceiling on session identity keys, but nothing ties the copies together. Changing one and missing another would silently give the caches different caps. I'll give it a single name, SessionIdentityCacheHardLimit, on the class. A per-call parameter or per-cache limits aren't needed, since all the sites agree.

Behaviour must not change. The constant has to equal 8192, and each call keeps its existing use of the return value. For example, the host lookup still bails when the key is refused. Some comments still say "capped at 8192", so I should check those and reword them to point at the constant where that reads better. A test should show that a cache stops accepting keys once it holds 8192 entries, which pins the value down.